The cross-process test that starts a UI client against a host in another process does all of its client startup inline. That covers writing the settings, starting the session, loading content, waiting for the UI scene, the map, and the default layer. The wait for the client's role from the host comes later, in the middle of the test body. Any other test that wants a UI client joined to a host process would have to copy all of this. The goal is to make "a UI client fully joined to the host, role included" a single reusable step, without weakening what the existing test checks.

Right now `TheUiClientsMapMoveAndPointRunOnTheHostOfAnotherProcessAndComeBack` starts the host process and opens the launcher's gRPC channel on 9890. It then calls `WriteSettings` with the services and catalog URLs and the server port, starts the session through `AbsorberStart.Start`, and calls `ContentManager.LoadContentUri`. After that it waits, through `session.RunUntil`, for the UI scene, then for the active map, `CamHeightData`, and the default network feature collection. Only after it reads `HostCentre()` for `before` does it wait for `Privileges.TryGetPrivileges` on the client's local id. Startup is split across the test, and none of it can be reused.

I'll move the client startup into a private helper on the test class that takes the content file server and the host port and returns the session. The privileges wait goes inside the helper, so a caller gets a client that already has its role. I want the role to be part of "started" for a simple reason: every interaction after it, such as asking the host for the map through a server RPC, depends on the host having granted a role. A helper that returned before that point would leave each caller to remember the extra wait. The host process and the launcher channel stay in the test, because they belong to the scenario, not to the client.

Moving the role wait earlier changes the order slightly. It now runs before the launcher reads the host's centre, not after. `HostCentre` only queries the host over gRPC, so reading it after the role is granted should not change the value of `before`. The map only moves once "Up" is pressed, later in the test. The failure message "the client got no role" stays the same, so a failure still points at the same cause. The other assertion messages move with the code unchanged.

Nothing outside this file needs to change. The test should still show that the UI client's map move and point actions run on the host of the other process and come back. The helper's assertions fail early if the scene, the map, the layer, or the role never arrives, and the host's `ExitCode` checks elsewhere stay as they are.